When bellaTec finds a shortcut whose file name contains "nb8sbl", it should rename it to the "nb8sc" form and then carry on running the batch. On Windows the shortcut sits under folders whose names have capitals, such as the BRAINS folder in the Start Menu. The rename should change only the shortcut's file name and leave it where it is.

The rename lower-cases the whole path f, then replaces "nb8sbl" with "nb8sc", and passes the result to File.Move. On Windows that probably goes unnoticed, because paths there ignore case. On a file system where case matters, a path like "C:/ProgramData/Microsoft/Windows/Start Menu/Programs/BRAINS202204" becomes a folder that does not exist. The move then fails or puts the file in the wrong place. The match is already made on fPath, the bare file name, so the new name should come from that as well. I will join the shortcut's own folder, taken from Path.GetDirectoryName(f) unchanged, with fPath lower-cased and replaced. A bare Replace on f without lower-casing would not do, because it misses "NB8SBL" in capitals. The file name still ends up all lower case, as it does today.

The test I am adding builds a BRAINS folder whose path has capitals and puts "ｶﾙﾃ(NB8SBL).lnk" in it. It then runs the batch from a desktop folder. It checks three things: the folder then holds only "ｶﾙﾃ(nb8sc).lnk", the batch's output file exists, and the check file in App exists.